The example program walks through carrying logs and other large resources, but never touches the storage rack. Anyone reading its output has no way to see how a rack takes pieces in and gives them out. That covers a tap or a hold of the store and interact keys, a crate the rack refuses, a full rack, an empty rack, and a porter working the rack instead of the player. The rack's direct calls and its save and load behaviour are also missing. I want the example to cover all of this and print a readable console transcript, so the rack's behaviour can be checked by eye.

Today the example subscribes to the player's carry events, prints them to the console and then runs `CarryJobs()`, which ends the program. Nothing after that touches the rack in the scene (`_scene.Rack`). So the `ILargeResourceStorageObjectManager` on it is never exercised from the example, and its `OnDeposit` and `OnDraw` events are never shown.

I'll add a separate section that runs right after `CarryJobs()`, rather than folding rack steps into the carrying section, so each transcript block stays about one thing. I drive everything the way a player would. I aim with `_scene.Aim`, then `ExampleScene.Tap` or `ExampleScene.Hold` the `StoreKey` or `InteractKey`. That way the output reflects the real input path and not only the manager's API. Before anything else I hook the rack's `OnDeposit` and `OnDraw` and print the resource's GameObject name, so every piece going in or out shows up in the log. After each step I call the existing `PrintRack` and `PrintCarrier` helpers, which I still need to confirm print what I expect.

The scenarios follow the interesting bounds. For deposit, a tap stores the top piece and a hold stores everything carried. I also check that the deposited logs (`Log_2`, `Log_3`) leave the world by looking for their `ObjectInstaller`. A crate must be refused. For draw, a tap pulls one piece, and the rack is topped up with `AddResource` so I can store at a full rack. A second interact shows what happens once the carrier holds all it can, and a held interact empties the rack. Interacting with the empty rack must do nothing visible. I call `_player.DropAllResources()` between blocks so each starts from a known carrier state.

After that come the porter and the raw calls. I get the porter's `InteractionObjectManager` from `_scene.Carrier` and print `Interact(rack, default)` twice, once empty-handed and once carrying. Then I print `HasResource`, `HasFreeSpace`, `GetFreeSpace` and `GetSpace` for log, stone and crate. I also print `RemoveResource` twice in a row and a run of `AddResource` calls: a crate, then stone three times, so the transcript reaches the point where stone stops fitting. Interpolated arguments are evaluated left to right, so the printed booleans line up with the order of the calls.

Save and load come last, for a good reason. The final step reassigns `_scene` through `ExampleScene.Load()` and `Start()`, so nothing can follow it. I take the `SaveSceneManager` from the container and save to a file under the temp directory. Path handling needs `System.IO` and the save types need `ElleLia.VF.Save.Logic`. I print the file's text, change the rack, load, and print again to show the state coming back. Then I empty the rack and save, to show what an empty rack writes. Finally I load that file into a freshly loaded scene to show that state carries across a new scene, not only a reused one. One caveat: `rack` still refers to the old scene after the reload, so only `PrintRack` should be trusted there. It probably reads from `_scene`, but that needs a look.

Tests should pin down what the transcript only shows. A tap stores one piece: `CurrentAmount` becomes 1, the first piece in the first container is shown and the next is not, and `CurrentType` is log. `OnDeposit` reports `Log_2`, and the put sound is logged. A hold stores all and leaves the player not carrying. A crate leaves the rack empty, and a full rack refuses and keeps the player carrying. A draw lowers the amount, hides the piece, and hands the player the same resource that `OnDraw` reported.